The avatar selection screen in the built scenes has no visible label for the chosen character group. Players can switch groups, but nothing on screen says which group is active (for example "Male"). The screen should name the current group so players know what they picked.

The scene builder creates the avatar panel with a CharacterSelector and wires PreviousCharacter, NextCharacter and SwitchGroups so that each calls avatar.UpdateUI. The panel probably writes the group name into its genderText field, but the builder never assigns that field. So no group label appears, or UpdateUI may skip or fail on the missing reference. The fix I have in mind is to make a Text named "GroupName" under the avatar transform and give it an I2.Loc.Localize component. Then I set that component as the panel's genderText. The field probably expects the localize component rather than a raw Text, so the group name stays translatable. I still need to check the field's type before relying on that.

The label should show a value as soon as the avatar screen opens, before any character button is clicked. The test should check this. I'll add a show at the start of S4's script and assert that the output before "click NextCharacter" contains GroupName "Male". That confirms the label is wired and filled on open. The existing assertions later in the flow should still pass.